The serializer for conditional loot table models no longer matches the enums it reads and writes. Its switch statements for the drop trigger, modification type, content type and user feedback type still use member names such as None, OnLoginForToday, RemoveLootTable, RemoveGearCogContent and TimeBonus. The current enums define different members, such as StartWithExistingPlayer, Add, Item and Hidden. As a result the code does not line up with the model. The serializer should map each current enum member to its wire number and back, so that conditional loot tables can be saved and loaded again.

This file writes and reads a conditional loot table explicitly, and it handles each enum field with its own switch. On write, each enum member gets a fixed integer: 0, 1, 2 for the drop trigger in field 5 and for the modification type in field 6. Field 7, the content type, uses 0 and 1. Field 8, the user feedback type, uses 0 through 4. On read, the same integers map back to members, and the default branch calls ThrowEnumException. The comment beside the drop trigger read says an unknown number from the stream raises an exception.

The problem is that the case labels name members the enums no longer have. The drop trigger uses None, OnLoginForToday and OnLoginForLastDays, but the enum now has StartWithExistingPlayer, StartWithNewPlayer and UpdateSpecialOfferEnvironment. The modification type moved from None, RemoveLootTable and ModifyLootTable to Add, Remove and Set. The content type moved from RemoveAllRemoveableContent and RemoveGearCogContent to Item and Timer. The feedback type moved from None, TimeBonus, XpBonus, LoginStreakInCombatLog and LoginStreakNotMissedInCombatLogCaption to Hidden, ToastInfo, ToastItem, NewMarker and Popup. The serializers for loot table type, combat table type, mission template type and hint type need the same kind of alignment, so the enum definitions were probably reworked as a group.

My plan is to keep each switch exactly as it is and change only the member names. Every wire number keeps its slot in member order: 0 maps to the first member, 1 to the second, and so on. The member counts match the existing case counts: three, three, two and five. I could replace the switches with a plain cast to and from int, and the integers would make that look easy. I won't, because the switches give a checked mapping. On read, any number outside the listed cases goes to ThrowEnumException and fails the whole read instead of storing an unknown value. A cast would drop that check and quietly accept values the model cannot handle. Keeping the switch also keeps the wire layout fixed even if the enum's own underlying values differ from these numbers.

The content type is read in two places, probably the packed and the unpacked form of the repeated field 7, and both switches need the same renames. Otherwise one encoding would still point at names that don't exist. The write side has to agree with both read paths for every value. I also need to confirm that positional order is the intended meaning. For example, StartWithExistingPlayer becomes 0 where None used to be, so data stored under the old meaning will now decode to the new member. I should check with whoever owns the balancing data that this is acceptable.

The serializers for loot table type, combat table type, mission template type and hint type need the same treatment in their own files. I should also look for any other code that still names the old members, such as callers, defaults or fixtures, since all of it has to move to the new names at the same time.

A test should round-trip a conditional loot table once for every member of each of the four enums and check that the same member comes back. It should also check the raw wire integer for at least the first and last member of each enum, to pin the ordering. For the content type, the test should cover both read paths with a list holding Item and Timer. Finally, it should feed an out-of-range number for each field and assert that the read throws the enum exception rather than returning a value.